In the ColumnDetail code, several local variables have misleading or meaningless names. One is a section specification request called `students`, and others elsewhere are called `eewe`, `a` and `id`. This makes the code hard to read. Rename them to describe what they hold, with no change in behaviour.

In this method, `sectionSpecificationRequest` is rebuilt as a new list. It then gets one SectionSpecificationRequest, with SpecificationCode "SDS" and SpecificationValue "Y" or "N" depending on `isWithdrawn`, and the list is sent through UpdateSectionSettings. The local holding that request is named `students`. That suggests a collection of students, but it is a single specification entry, so I rename it `specification`. I leave the list name and the object's contents as they are, so the request sent to UpdateSectionSettings does not change.

I am doing the same cleanup in the companion ColumnDetail file. There `eewe` becomes `edit`. In the score handlers, `a` becomes `scoreField` and `id` becomes `rowPosition`, because the EditText's Tag holds the row index into `scores`. I have to update every use of `id` in those handlers, including the comparison against AssignmentGradeValue and the ValidateScore call, or it won't compile. No new test is needed. Existing behaviour should just build and run unchanged.